The slot-cloning and slot-positioning code in the hotbar patch (HotbarUI_Set) uses local names that are cryptic or actively misleading: b, acss, overflow, res, mode, wide, m and w. "overflow" does not mean overflow, and "wide" has nothing to do with width. That makes the two positioning paths, layout-group bar versus free slots, hard to follow and easy to break. Please give these locals names that say what they hold, and bring the comments that mention them in line, without changing behaviour. The layout logic is subtle, and the next person to touch it needs to read it correctly.

The cloning loop saves original.activeSelf in a bool named b, deactivates the original, instantiates the copy, and restores the saved state. It then destroys every AspectRatioUISetter on the copy through a loop variable called acss. Neither name helps. The b is worse because the positioning method also uses b, for the second slot's transform. I'll call the saved state wasActive and the loop variable setter. That matches what the nearby comments already say about restoring the active state and removing the layout helpers.

In the positioning method, overflow is set when the parent has a LayoutGroup. That is a layout-group check, not an overflow condition, so inLayoutGroup is the honest name. res compares st.ResW and st.ResH against Screen.width and Screen.height. It is true only on the call where the size changed, and it is computed before the cached values are overwritten, so resized fits. The comment that mentions res has to change along with it.

The two branches then each compute a shift factor and an aspect-helper flag, with different names for the same ideas. In the layout-group branch, mode is the bar shift, defaulting to 1 when Cfg.ShiftSlots is negative. wide is true when the parent carries an AspectRatioUISetter. In the free-slot branch, m defaults to 2 and w checks the first slot a for the helper.

I considered giving both branches one shared name, but the values differ: 1 versus 2, and the parent versus slot a. Pairing the names helps the reader more. I'll use barShift and barAspect for the bar branch, and shift and slotAspect for the slot branch. The comment "With the default mode 1" becomes "default shift 1", and "default m = 2" becomes "default shift 2", so the worked examples still match the code.

None of this may change behaviour. The default values of 1 and 2, the negative-setting test, the `!st.HasBase || (resized && …)` condition, and the ordering of the ResW/ResH update after the comparison all stay exactly as they are. So do the offset formulas: Base0 minus Step times the shift for the bar, Base0 plus Step times (i − shift) for the stock slots, and Base0 plus Step times (3 + i − shift) for the clones. The method parameters a and b and the st fields stay as they are too. They are used in unchanged lines, and renaming them would widen the change.

I need to check that no new name collides with anything else in scope. setter shadows nothing here, but I'll check the enclosing method for an existing identifier with that name. shift and barShift are both declared in the positioning method. barShift lives inside the if block that returns early, and shift is declared after that block, so there is no C# scope conflict.

Since this is a pure rename, the useful test is a regression check. With ShiftSlots negative and no layout group, the three stock slots should sit at steps −2, −1 and 0 from Base0 and the clones at 1 and 2. Under a layout group, the bar should sit one Step back from Base0. After a resolution change, re-measurement should happen only when an AspectRatioUISetter is present on the relevant object. A clean compile plus those placements would confirm nothing moved.